When a delete fails, the repository's Delete method is meant to log the failure as fatal and hand back the same object. Instead, a second exception from the transaction cleanup can escape, so the original error is never logged and the caller sees an unexpected exception.

In Delete<T>, the catch block checks whether transaction is non-null and then calls transaction.Rollback() before logging ex.Message through IoC.Get<ILogger>().Fatal. The transaction is opened in a using block inside the try. By the time control reaches the catch, that using block has already ended and disposed the transaction. Disposing an uncommitted transaction rolls it back. Calling Rollback on an object that is already disposed probably throws, most likely an ObjectDisposedException or InvalidOperationException. That new exception escapes the catch before the logger runs, so the real cause is lost and the promised return of objectToDelete never happens.

I could guard the call, for example by checking the transaction's state or wrapping it in its own try. That would only duplicate what disposal already does. Instead I drop the explicit rollback, leave a note that the using block handles it, and keep the fatal log. The method's doc comment needs the same correction.

A test should make a delete fail inside the transaction. It should then assert that nothing was persisted, that the logger receives the original message, and that the same object comes back with no exception thrown.